The test helper that runs SQL against a test database only takes a literal SQL string. Tests cannot pass values such as a long string into a statement without splicing them into the text. Tests need to insert such values cleanly, for example to check that a column's declared length survives an update. The helper should accept values for placeholders in the SQL.

Right now Scalar in TestDatabase opens a SqlConnection from the connection string, which may start with "SQLNET;" or not. It sets the command text and returns ExecuteScalar. There is no way to bind values. A new test inserts a 20-character string into an nvarchar(30) Title column and then checks that RetreiveTableColumns reports a length of 30. Writing that string inline into the SQL works, but it is clumsy and fragile. I'll add a params object[] values argument and bind each value as @p0, @p1 and so on, in order. I'm choosing params so that every existing caller, which passes only SQL, compiles and behaves exactly as before.

AddWithValue infers the SQL type from the .NET value. That is fine for the string the Title test binds. A null would probably need DBNull.Value, but no caller passes null today. The naming convention has to appear in the doc comment, because callers must write @p0 themselves. The Title test above exercises binding. The existing unparameterised callers in the copy tests should keep passing unchanged.